Rei's primary attack timing is tied to its damage tuning. The swing animation's playback length and the window during which only skill-priority inputs can cancel the swing both scale with the attack's damage values. So any damage rebalance changes how long the swing looks and feels, or makes the lock window nonsensical. Animation pacing and cancel timing should be controlled independently of damage.

Right now the crossfade sets "Slash.playbackRate" to ClipLength[set, i] multiplied by Damage and divided by attackSpeedStat. GetMinimumInterruptPriority returns Skill while fixedAge is below duration multiplied by FinisherDamage, and Any after that. Both numbers are damage coefficients reused as timing factors, probably because they held convenient values at some point. Nothing links them to timing, so raising FinisherDamage above 1 would lock the whole swing. Changing Damage would slow or speed the clip.

I'll add two named constants. ClipWeight (1.4) scales the playback parameter, and LockFraction (0.9) is the share of duration that only Skill priority can interrupt. I'm not deriving these from duration or fireTime, because what I want is simply a tunable number per concern. The attackSpeedStat division stays as it is, so attack speed still scales the clip. A test should check that changing Damage or FinisherDamage leaves the playback parameter and the interrupt boundary unchanged. It should also check that the priority flips to Any at 0.9 of duration. I'll need to confirm that 1.4 and 0.9 give a feel close to the current values.